The vehicle mode scripts, such as mode1_0 and its siblings, keep the "inside the crash zone" state in a private boolean called `abc`. The name says nothing, so anyone reading the collision handler has to trace the trigger callbacks to see why some crashes end the round and others don't. Give it a descriptive name in every mode script, with behaviour unchanged.

In mode1_0 the field `abc` is set to true in OnTriggerEnter when the other collider is tagged "box2" and set back to false in OnTriggerExit. The collision handler calls `showI()` on the ads script on every contact. It only runs the game-over path, which finds "Main Camera" and gets `drive` and `timer`, when `abc` is set. The existing comment already has to explain what `abc` means, and that shows the name is the problem. I'll rename it `inBox`, which reads naturally in `if(inBox)` and in the comment.

The same pattern appears across the other mode scripts (mode1_90, mode1_180, the mode2 variants, mode3_180, mode4_0, mode4_90) with tags "box1", "box2", "box3" and "box4". I'll rename the field consistently in all of them so the meaning stays uniform. It's private, so nothing outside each class should reference it, though a quick search is worth doing. No logic, tag string or initializer changes. A test would only need to confirm that collisions inside the tagged trigger still end the round and those outside still don't.